The cubic millimetre unit for volume and section modulus is spelled `CubicMillieter`. That is a typo in a public name, so every caller has to write the misspelling. The unit should be reachable as `CubicMillimeter`, which matches its display name and its sibling units.

The unit list defines the cubic millimetre as the field `CubicMillieter`. It is built with the display name "CubicMillimeter" and a factor of 1000 relative to cubic centimetres, whose factor is 1. So only the identifier is wrong. The name string and the factor are fine and can stay as they are. I am renaming the field to `CubicMillimeter`. I am not adding a correctly spelled alias next to the old one, because keeping both would leave two names for the same unit. Because this is a public field, anything that referenced the old spelling will stop compiling. I still need to search the project for other uses of `CubicMillieter` outside the unit definition and update them.

The conversion test that turns 1 cm³ into mm³ uses the old name, so I am switching it to the new one. Its expectation stays the same: 1 cm³ should equal 1000 mm³, checked to 9 decimal places. That keeps the factor pinned while the test confirms the new name resolves.